Each wizard refers to the same colour themes by a different, unclear name: I208, I254 and I2630 here, and other sets elsewhere. That makes it hard to tell which case paints which colour. The themes should use one consistent set of descriptive names across all wizards.

Right now SetColors in this wizard switches on appController.ActiveTheme. I208 gives SteelBlue with LightSteelBlue and WhiteSmoke, I254 gives Red with MistyRose and SeaShell, and I2630 gives Green with DarkSeaGreen and Honeydew. Other wizards paint the same colours under different labels, such as RedTheme, BlueTheme, GreenTheme, AgValley, CleanSweep and TropicalToWild. One settings path also assigns SELVODEX. The names carry no meaning, and they don't agree between files. I'm consolidating on a single InterfaceTheme enum whose members are DEFAULT = 0, Red = 1, Blue = 2 and Green = 3. The values are the indexes of the theme combo boxes, so the enum stays tied to the UI order. Another option was to keep the old names as aliases, but that would leave the confusion in place.

In this file I only rename the case labels. Each branch keeps exactly its current colours, and I must not swap them while renaming. DEFAULT gets no case here, so it keeps falling through to whatever follows the switch. That fallthrough still needs a look. The Selvodex path moves to Green, and the other wizards and any stored or persisted theme values need checking so that their numbers still match the combo indexes. A test should set each theme and assert the three colours it produces.